The tower info scene script, like several others, is hard to read. Its delayed UI sound calls use DOTween's static helper methods nested inside each other with fully qualified names, and the prefab instantiation carries a redundant conversion. I want it rewritten in the project's normal idiomatic style. Behaviour must not change: same tower list, same grid layout, and the same button sounds at 0.05 s and 0.55 s.

Right now the scene schedules its two "UI_button" sounds by calling DG.Tweening.TweenSettingsExtensions.AppendCallback around TweenSettingsExtensions.AppendInterval around DOTween.Sequence(). The code reads inside-out, and it spells out the namespace because the file doesn't import DG.Tweening. These are extension methods, so I'll import the namespace and write each one as a chain: DOTween.Sequence().AppendInterval(0.05f).AppendCallback(...), and the same with 0.55f. That compiles to the same calls, so timing and playback stay as they are. The tower item creation passes towerInfoPref.gameObject to NGUITools.AddChild. I'll pass towerInfoPref directly, which works only if the field is typed as a GameObject. I need to confirm its declaration before I rely on that.

I'm keeping this as a pure readability pass, with no reuse of one sequence for both sounds. Restructuring the timing would risk a behaviour change. The same cleanup is happening in UIMapManager, GameManager, Enemy and BPUtils (chained sequences, dropped casts and qualifiers), so the style stays consistent. To check it, I'll confirm the scene still fills and repositions gridMain with one TowerInfoItem per tower, plays both sounds at the same offsets, and shows the banner.